The test for an unknown field ID refers to the field control through the `A.` alias prefix, as `A.CtrlFieldID`. That qualified name no longer fits how the control type is meant to be referenced. The test should name the type directly, so that it builds and keeps checking the error display.

Right now the test opens a `Monitor` and fetches two controls, "ctrlFieldID" and "ctrlFieldValue", through `Ui.Get<A.CtrlFieldID>`. It sets the ID to "NOPE" and asserts that the value box text starts with "ERROR: " and that its box color is `Color.FromArgb(240, 0, 0)`. The only problem is how the type is named. It goes through the `A` qualifier, and other files are changing alongside this one, probably moving `CtrlFieldID` or dropping that alias. So the qualified name is expected to stop resolving or to become misleading.

I will refer to `CtrlFieldID` unqualified in both the local declarations and the generic arguments. I will not touch the lookup names or the assertions, since the behaviour under test stays the same. I still need to confirm that the namespace holding `CtrlFieldID` is imported in this file. If a `using` for it is missing, or an alias `A` is left unused, the file needs a matching fix. Other tests that use `A.` probably need the same treatment.